When a design element is cloned, the copy keeps the font face and the apply setting, but it loses the source's font style (bold/italic) and underline setting. The copy falls back to defaults instead. Cloned cells should carry over the full font formatting, so that duplicating an element does not quietly change how it looks in the generated Excel output.

The clone routine copies the repeat info, the format, and box settings from this instance. From fontInfo it takes only Font and Apply, and a comment there says FontStyle and FontULine keep the constructor defaults. Any element with bold, italic or underline set therefore produces a clone that looks different. Nothing suggests the omission is deliberate beyond that comment, and it reads like a gap rather than a design choice.

The simplest fix follows the existing field-by-field pattern: assign clone.fontInfo.FontStyle and clone.fontInfo.FontULine from the source next to Font and Apply, and update the comment to match. Sharing the whole fontInfo object would alias state between the original and the copy, which the per-field style avoids. I should check whether fontInfo has any other fields that are skipped in the same way. A test should set a non-default FontStyle and FontULine, clone, and assert both match. It should also confirm that changing the clone's font does not affect the original.